Choosing Exit from the main window closes the program without saving the preferences, because under Mono the form's closing events never fire. Also, the chart properties dialog always opens without reflecting whether the CO2 chart area is visible. Exit should save preferences, and the dialog should show the CO2 chart's current visibility.

Right now OnClick_Exit calls Application.Exit. Under Mono that ends the message loop without raising FormClosed on the main form, and the preferences are written in the FormClosed handler, so they are lost when the user exits through the menu. Closing the window with the title bar does save them. Calling this.Close() on the main form takes the normal close path: FormClosed fires and, because this is the main window, the program ends. Moving the save into OnClick_Exit itself would be the other choice, but then it would run twice on .NET and be duplicated.

Separately, the chart properties dialog is reused and refilled from the chart each time it opens. The CO2 autoscale and the limits are copied in, but co2ChartEnabled is not. So I set it from mainChart.ChartAreas["co2"].Visible. A test should check that Exit leaves the preferences saved, and that after the CO2 area is hidden, the dialog shows it as disabled when it opens again.